The render frame's public viewport size property is spelled `VieportSize`, and a local in the picker is spelled `ajustRotation`. Anyone reading or calling this code trips over the typos. The property should be `ViewportSize`, and every caller should keep compiling and behaving exactly as before.

The render frame class exposes `VieportSize`, set from the size passed in alongside the frustum, eye and view-projection matrix. `Batch` reads it to turn the NDC bounds of an object into pixels. It multiplies the absolute X and Y spans by the viewport width and height and halves them. If both results are under 10 it skips the object. The misspelling is only cosmetic, but it is a public name and people will keep copying it. I also spotted `ajustRotation` in `Picker`, which is a local, so renaming it touches nothing else.

This is a pure rename. No shim is needed, because keeping the misspelled name as an alias would only preserve the typo. Every reference has to move together, and other callers of `VieportSize` probably exist beyond `Batch`, so I'll search the whole solution for the old name. The culling arithmetic and the threshold of 10 stay identical. The build succeeding is the real check. Any existing culling or picking tests should pass unchanged.